The start harness still treats the game's EntryPoint component as possibly missing from the build. It looks the type up by name through reflection and, when that lookup fails, prints a note and exits successfully without running anything. EntryPoint now ships with the game, so the harness should always start it and drive frames. A missing type should not quietly pass as a successful run.

Today Main finds the game assembly through typeof(Brineria.MVCS.Routing.PathTokenizer).Assembly. It asks that assembly for "Brineria.Components.EntryPoint" by string. If the type is null, it prints the "not in the build yet" message and returns 0. Otherwise it creates a GameObject and adds the component through the Type-based AddComponent. That fallback hides real breakage: if the type were renamed or dropped, the harness would still exit 0. I want a direct compile-time reference instead. I'll add using Brineria.Components and call new GameObject("EntryPoint").AddComponent<EntryPoint>(), so a missing type fails the build rather than the run. Keeping the reflection path and just making a null lookup an error would still leave the type name as a string that can drift, so the generic call is better.

With the early exit gone, every successful path now ends in Environment.Exit(0), which the comment says is needed because the game's save threads keep the process alive. That makes the trailing return 0 unreachable. I'll change Main to return void and set Environment.ExitCode = 2 on the usage error before returning, so a bad frames argument still exits with 2. A test should check that a non-numeric argument yields exit code 2. It should also check that a normal run constructs the EntryPoint component and reports quit or stopped with a frame count.